The IO function map implementation is missing the file content operations that callers need. At the moment a caller cannot, through it, truncate a file, create a zero-length marker file beside a file, write or read raw bytes, preview a byte range, write, append or read text in a chosen Unicode encoding, or check whether a file in a folder exists and is non-empty. Each of these should go through the background process, the same way the existing operations do. Text should be written with a byte order mark for UTF-8, UTF-16 LE or UTF-16 BE, and reading a missing file should give null rather than fail.

This implementation already routes its work to BackgroundProcess.Implementations through wrappers such as TemplateAsync, TemplateCastAsync and TemplateBoolFailureAsync. OpenFileAsync is one example. The file content operations the base IOFuncMap expects are not overridden here: ZeroFileAsync, EmptyFileAsync, the two WriteFileRawAsync overloads, ReadAsBinaryRawAsync, PreviewBinaryFileRawAsync, AppendFileRawAsync, ReadAsTextRawAsync and CheckNonZeroFile. I will add each one as a thin override in the same delegating style, so the actual IO runs in the background process and errors are handled the same way as for the existing calls. I will not write a second local code path with System.IO directly.

The background helpers take the encoding as a string name, not our UnicodeEncoding enum. I need one small mapping: Utf16LE goes to "utf16le", Utf16BE goes to "utf16be", and everything else goes to "utf8". Falling back to UTF-8 for any other value matches the default used elsewhere, for example in HashXMLOfObjectSha1Sha256. Write, append and read all use this same mapping, so a file is always read back in the encoding it was written in, byte order mark included. ZeroFileAsync takes an optional suffix. With no suffix, the file at @this.Path is zeroed. With a suffix, the path plus that suffix is zeroed, so "a.stl" and ".printed" give a marker "a.stl.printed" next to the file. Plain string concatenation works here because a null suffix concatenates to nothing. I will put that behaviour in the doc comment.

For reads, a missing file should give null. I expect ReadBinaryFile and ReadTextFile in the background process already return null in that case, and TemplateCastAsync passes the value through; both points still need a check. CheckNonZeroFile combines the folder path and the name with System.IO.Path.Combine, calls GetFileSize, and pattern-matches the result as a long. A missing file, which probably gives null or a non-long value, therefore counts as false, and so does a size of 0. Only a size greater than 0 gives true. PreviewBinaryFileRawAsync passes position and length straight through. Any bounds handling is left to the background side.

Tests should cover the following. The ZeroFileAsync suffix must produce the sibling file and leave the original untouched. ZeroFileAsync without a suffix must truncate the original. A text round trip must work in each of the three encodings and the byte order mark must be present. Appending must keep the existing content. Reading a missing file must give null for both text and binary. CheckNonZeroFile must return false for a missing file, false for an empty file and true for a file of one byte. A preview of a byte range must return exactly the requested slice.